Three gameplay faults need fixing. Buildings that are recycled further along the course come back with fewer bonus spots each time they are reused. In a race, a runner can swerve straight into the lane of a bot running right beside it, because nothing in the game tells it a neighbour is there. After the last tutorial point, any swipe closes the tutorial, even one that is not the swipe being asked for. Each should behave as intended: full bonus spots, blocked occupied lanes, and only the requested swipe ending the tutorial.

AddBonuses takes block.bonusPlaces itself and calls RemoveAt on each place it uses. That empties the building's own list, so a block that is recycled and placed again has fewer places, and eventually none. The fix is to work on a copy of the list for each call. Places still must not get two bonuses in one call, and the block keeps all its places. The course test should run much further, to 2000 instead of 400, so buildings really are recycled. It should then check that every building still has 3 bonus places.

For lanes, Left() and Right() already refuse a side that has an opponent set. But the only thing that sets one today is the test calling Player.SetRightOpponent(Player) by hand. I will give each runner a trigger one lane wide on each side. It reports another runner entering or leaving to SetLeftOpponent or SetRightOpponent. The runners and these sensors get their own layers, and the layer setup makes the side sensors meet only runners, so they ignore ledges and bonuses. The manual tail goes out of the left-lane test. A new race test swipes right and then left and checks xPos: -7.5 after the right swipe, -9.5 after the left. It probably relies on a bot starting beside the player to block one of those moves.

In Tutorial, every swipe handler swaps to the game panel whenever isLast is true. So on the last point a wrong swipe ends the tutorial too. Adding waitingSwipe == 0 to that condition means only the asked swipe, which clears waitingSwipe, ends it. The tutorial test should send a wrong swipe (up) on the last point and check that the tutorial panel is still active, then send the right swipe and check the game panel takes over.